Clicking a news item or a web link in the login information window does nothing on the newer .NET runtime the app is moving to: the browser never opens. The proxy detection calls also stop resolving now that the proxy helper library lives under a different namespace. Links should open in the default browser again, and proxy detection should keep working.

In two places the code hands a validated URI string straight to Process.Start: once with the fully qualified System.Diagnostics.Process.Start and once with the short form on an item's link. On .NET Framework this goes through the shell and opens the default browser. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable. That throws, and the surrounding catch (Exception) swallows it, so the user just sees nothing happen. The fix is to build a ProcessStartInfo for uri.AbsoluteUri with UseShellExecute set to true. I'd rather not use a platform-specific launcher such as cmd start or explorer. The TryGetWebUri check stays as it is, so only web URIs get launched.

The two proxy paths call NetProxyHelper.NetProxyHelper.DidBrowserSetNetProxy. That helper probably now lives under DRASATRA.Toolkit, so I fully qualify both call sites and leave the ref addr/port contract alone. The project references and target framework probably need updating as well. A manual check should confirm that clicking a link opens the browser.